In MonitorService, the Windows Forms Screen type is pulled in under the alias ScreenInfo. The name reads like a data record next to MonitorInfo and hides what the type really is. The type should be referred to by its real name so the monitor code is easier to follow. Behaviour must not change.

Monitor enumeration reads the Windows Forms screen list again on every call, through a using alias that renames System.Windows.Forms.Screen to ScreenInfo. The file already imports System.Windows.Forms, so the alias adds nothing. It also suggests a custom info type sitting beside MonitorInfo, which misleads anyone reading the DPI scaling code that follows. I am dropping the alias and writing Screen.AllScreens. I am not keeping the alias and renaming it, because a second name for a framework type is the confusing part. This fits the other naming cleanups in the services, where vague locals become names that say what they hold.

The risk is an ambiguous reference. System.Windows is also imported, and the project namespace might declare its own Screen. I still need to confirm that nothing else named Screen is in scope. The alias may have been added to work around such a clash. Nothing else in the method changes: the scale factor and index-based enumeration stay as they are. A clean build is the main check, plus a quick run confirming the monitor list and its scaled bounds match what they were before.